Several shared enums carry a second set of names that are only aliases for existing members: OutputNamesType has Long, Short, Medium and Surname next to LongName, ShortName, MediumName and FamilyName. The status bar enums have similar aliases. Because two names share one value, code in different modules spells the same thing in different ways. Any place that turns one of these values back into a name can also pick either spelling. I want each value to have exactly one name, and every caller, including the scoreboard name helpers, to use that name. Behaviour must stay the same.

In this helper, the scoreboard name logic chooses which name to return from OutputNamesType. It does this in a switch expression for each entity kind: person, couple, synchronized team and team. When a stored entry exists under ScoreboardNamesGenerator's type name in AdditionalNames, it reads LongName, MediumName or ShortName from that entry. Any other value throws ArgumentOutOfRangeException. When names are generated instead, switch statements for persons and couples call GenerateName with a format built from length.LongLength, MediumLength or ShortLength. If ScoreboardNamesGenerator.EnableTruncation and AddTruncationFlag are both set, they append "*". All of these branches use the alias spellings Long, Medium and Short.

The root cause sits in the enum. In ServiceContracts.Names, Long = LongName, Short = ShortName, Medium = MediumName and Surname = FamilyName. These are the same integers under two names. The compiler accepts either, so callers drift between them. Anything that maps a value back to text, such as ToString, Enum.GetName or a string-based serializer, can produce either name. Enum.GetValues also lists those values twice. I want one name per value, so I will delete the aliases and move every use to the canonical member. The same applies to the StatusBarDuration and ProgressBarAppearance aliases. For example, StatusBarDuration.Medium and Long become Deferred, and ProgressBarAppearance.Off becomes Hidden.

I considered keeping the aliases and marking them [Obsolete]. That warns new callers, but the values still carry two names, so the reverse-lookup ambiguity remains. I also considered fixing only the callers and leaving the enum alone, which has the same weakness. Removing the alias members makes every leftover use a compile error. That is the thoroughness I want across modules I cannot all list from memory.

Runtime behaviour in this file does not change. LongName has the same numeric value that Long had, so every switch arm matches exactly the inputs it matched before. The default arm that throws still covers every other value. The couple Short branch still builds its truncated result by calling GenerateName a second time. I am not changing that here. The constructors in ScoreboardNamesGenerator still pass the three values to ScoreboardGeneralName, just spelled canonically. The OutputName lists produced by ScoreboardNamesGenerator and PrintNamesGenerator move to the canonical names in the same way.

Some things need checking outside this file. Surname is being removed, so every use of OutputNamesType.Surname has to move to FamilyName. I also need to search for string forms such as "Long", "Short", "Medium" and "Surname". Those may appear in saved settings, XAML, resource keys, JSON or Enum.Parse calls. After the alias removal they would no longer resolve, even though stored integer values remain valid. The status bar callers across the UI modules, for example the club export dialog, have to move to Keep, Deferred, Hidden, Visible or Indeterminate in the same change, or the build breaks.

Tests should pin the mapping for each entity kind. LongName, MediumName and ShortName should return the matching stored AdditionalNames field. Without stored names, they should return the generated name at the matching length, with "*" exactly when truncation and the flag are both on. A value outside the three should still throw ArgumentOutOfRangeException. A small test should also assert that Enum.GetNames for OutputNamesType and the status bar enums contains no two names with the same value. That keeps the aliases from coming back.